The private field holding the last request body is named `lasthttpBodyObj`, which breaks the camel-case naming used elsewhere in this class. Rename it so it reads consistently and is easier to find and maintain. The request-retry behaviour must not change.

The class keeps the body of the most recent request in a private field, `lasthttpBodyObj`. The send path assigns it from `httpBodyObj` before checking connectivity. `ReCreateRequest<T>` reads it back for POST and PUT so a request can be resent after the session drops. The only problem is the lowercase "h" in the middle of the name. It doesn't match the casing of `httpBodyObj` and other identifiers, and a case-sensitive search for the expected spelling misses it. I'm renaming it to `lastHttpBodyObj` rather than something longer, because this keeps the rename minimal and lines it up with the parameter it mirrors.

The field is private, so its uses should be limited to this class: the declaration, the assignment in the send method, and the read in `ReCreateRequest<T>`. I still want to search the project to make sure nothing else, such as a partial class part, refers to the old name. Behaviour should be identical. A check that a resent POST or PUT still carries the original body is enough.